Filing for a state passed as "US-WI" instead of "WI" breaks: later lookups that prepend "US-" end up with "US-US-WI". Also, when two company rows share the same column names, building the transmission throws instead of producing output. Both inputs should produce a filing, with the repeated row's values filed for the last row.

Right now `state` is set straight from `State`, which keeps whatever form the caller used. Code further on builds keys as "US-" + state, so a caller passing "US-WI" gets "US-US-WI". I want `state` to always hold the bare two-letter code. `jurisdiction` probably already holds the normalized "US-XX" form, so taking `jurisdiction.Substring(3)` gives "WI" whichever form came in. It's worth checking that `jurisdiction` is always set and prefixed by this point. The comment about `state` needs to say it holds the two-letter code.

The second fault is in the company loop. Each row's columns go into the shared `parameters` dictionary with `Add`, and `Add` throws on a duplicate key, so a second row with the same columns fails. Assigning through the indexer lets each row overwrite the previous row's values, and I'll reword that comment to match. I'm leaving the header and return-state handling as it is here. A test should pass "US-WI" with a duplicated company row and check that the StateAnnual values, TotalWagesYear and WHBalanceDue, come through.